The watchdog's alert email carries only the machine name in its subject. Administrators want it to also show the sender and recipient addresses, the mail server, and how many files the alert covers, so they can see where an alert came from and how it was delivered.

Right now the subject passed to AdminEmail.Default.SendMail comes from formatting Properties.Resources.EmailAlert with one argument, Environment.MachineName. The resource text is being widened to carry more context, as several other resource messages are in this same pass. If the text then refers to placeholders above {0} while the call still passes one argument, string.Format throws a FormatException. That would happen right when an alert is due, so the mail would never go out. The fix has to be in the call: pass the values the template expects, in the order it expects them. That order is MachineName, _cfg.NotifyOptions.Email.SenderAddress, Recipient, MachineName again, files.Length and ServerAddress.

Repeating MachineName at index 3 looks odd. I keep it so the argument positions match the resource instead of renumbering the template. These reads assume _cfg.NotifyOptions.Email is set whenever an alert is sent, which is probably true because mail is being sent at all, but I still need to check it. The body, the null third argument and the _state.LastNotificationTime update stay as they are. A test should format EmailAlert with exactly these arguments and confirm that it does not throw and that the machine name, both addresses, the server and the file count appear in the result.